The spawner scripts name the result of each Random.Range(0, 100) roll differently. One method calls it i, the coroutines call it a, and the green map-2 enemy's firing check calls it bulletangle, although it has nothing to do with an angle. This makes the spawn and fire chances harder to read and compare across scripts, and the misleading name invites mistakes when someone tunes the odds. I want these rolls named the same way everywhere. Gameplay must not change: the same thresholds, branches, delays and spawn counts.

In ISpawnEnemyMap2, CreateEnemy rolls Random.Range(0, 100) into i and starts CreateEnemy1 when i <= 30. CreateEnemy1 rolls into a and branches at <= 50, <= 55 and <= 60. CreateEnemy2 also uses a and branches at <= 30 and <= 50. Each value is a throwaway percentile roll whose only job is to pick a branch. Giving it a different name in each place hides that the methods all work the same way. In enemyM2xanh the name bulletangle suggests the value drives aim, but it only gates firing with <= 80 and checkdown.

I'll name every such roll rd, a short form of "random". I considered a descriptive name per site, such as spawnRoll or fireRoll, but one shared name makes it clear at a glance that these are the same percentile pattern. The explanatory comments already state how many values each range covers, so I'll update the comment in CreateEnemy to say rd instead of i. Each variable is local to its own method or coroutine, so renaming it cannot collide with a field or capture anything across a yield. The comparisons, WaitForSeconds(0.3f) delays and _countEnemy increments stay exactly as they are.

The other spawner and enemy scripts probably use the same pattern with their own names, so they still need a look to finish the job. No behaviour changes. A test, if anyone writes one, would seed Random and check that the branch chosen and the number of enemies spawned for a given seed match what they were before the rename.